The keyboard shortcut handler for the drawing palette compares key codes against bare integers such as 37, 112 or 187. Nobody can tell which key each branch handles without looking up virtual-key tables. The Chinese comments only partly help, and some branches have no comment at all. The same raw arrow-key numbers appear again in the map-positioning helper. I want every shortcut to read as the key it responds to, with behaviour unchanged, so maintainers can safely add or adjust bindings.

Right now `txtShortKeys_KeyDown` casts `e.KeyCode` to `int` and switches on literal values. 37 through 40 are the arrows. Shift moves `_Palette.OriginLocation` by one grid cell, using `GridCellWidth` or `GridCellHeight`. 32 is space, which resets. 112 through 116 are F1 to F5, which map to switch, save, import, window and config. 187 and 189 zoom in and out. A handful of other codes (117 through 120, 33 through 36, 188) are empty placeholders. `SetMapPosition(int keyValue)` also builds a list from 37, 38, 39 and 40 to decide whether to call `SetNormalState`. The logic is fine; the problem is readability and the risk of a typo in a magic number going unnoticed.

The natural fix is to switch directly on `e.KeyCode`, which is already of type `Keys`, and use the named enum members as case labels. C# allows switching on an enum, and each `Keys` member has the same underlying value as the literal it replaces. Left is 37, F1 is 112, Oemplus is 187, OemMinus is 189, Oemcomma is 188, PageUp is 33, and so on. So the compiled dispatch is identical. I keep the existing comments and regions. They still describe intent, and the label now confirms the comment instead of being explained by it.

One alternative is to keep the `(int)` cast and write `(int)Keys.Left` in each case. That compiles as a constant, but it leaves noise on every label and throws away the type. Dropping the cast is cleaner. A bigger refactor, such as a dictionary from keys to command strings for `chartShortButton_Click`, would also be possible. But the arrow branches carry Shift-dependent logic, and the task is only about clarity, so I'll leave the structure alone.

For `SetMapPosition` the parameter is an `int`, and its callers probably pass `e.KeyValue` or a cast key code. Changing the signature would spread to those callers, and I haven't checked them yet. So I keep the `int` list and fill it with `(int)Keys.Left`, `(int)Keys.Up`, `(int)Keys.Right` and `(int)Keys.Down`. This matches the handler's vocabulary without touching anything outside this method.

Edge cases: `KeyCode` has the modifier bits stripped, so switching on it behaves exactly like the old `(int)` switch did, and Shift is still read from `e.Shift`. The OEM names are the ones worth double-checking. On US layouts 187 is `Oemplus` (the =/+ key, not the numpad Add, which is 107), 189 is `OemMinus` and 188 is `Oemcomma`. Because those codes were already what the old code matched, the numpad keys keep being ignored as before. Every case label has a distinct value, so no duplicate-case errors can arise.

A test should pin down that each named key still triggers the same action. Left with Shift should move the origin by `GridCellWidth`, F2 should call save, Oemplus should zoom in, and OemMinus should zoom out. It should also check that `SetMapPosition` still recognises the four arrow values and nothing else.